The RasterQuality levels `low` and `minimum` are ambiguous about their purpose. `minimum` in particular gives no warning that it produces very coarse output. Callers should pick a level whose meaning is clear: drawing-grade low quality for the home beam view, and an explicitly risky minimal level for the summary's reference outline.

In the home view, the low-polygon cross-section is built by mapping `results.hlm` and calling `CrossSectionApi.rasterizeForDrawing` with `RasterQuality.low`. The summary view rasterizes its reference path at angle 0 with `RasterQuality.minimum`. The enum is probably being renamed so each level states its intent: `drawing_low` for coarse output that is still meant to be drawn, and `unsafe_minimal` for the crudest level, which should not be relied on for precise geometry. Once the enum changes, the old member names will no longer compile, so every call site has to move to the new names.

I am choosing the names by what each caller means. The home view draws the low-polygon outline, so it gets `drawing_low`. The summary's reference outline was on the minimum level, so it gets `unsafe_minimal`. The main summary rasterization stays on `medium`. I still need to search for any other uses of `low` or `minimum`. A check should confirm that the rendered output is unchanged, assuming the renamed levels keep the same settings.